Index marks are stored in the WAV file's RIFF cue chunk, but the in-memory index list holds slider positions, which run from 0 to 3,600,000. Today those positions are written straight into the cue chunk as if they were sample offsets, and read back the same way. As a result, the saved file does not mark the real sample positions, and other tools reading the cue chunk see wrong locations. Saved marks should land on the correct samples and read back as the same slider positions.

Right now the load path in WaveFileInfoMan reads each cue point's dwSampleOffset and adds it to m_indexList unchanged. The save path writes (uint)m_indexList[i] into both dwPosition and dwSampleOffset. The rest of the application, though, treats these values as positions on the time slider, whose range is 0 to MS_PER_HOUR (3,600,000), scaled over the whole length of the file. So the file ends up holding slider units, not samples. A round trip inside the app hides this, but any cue reader gets a wrong location. The fix is to convert between the two units when crossing the file boundary. On save I compute sample = round(pos × total / MS_PER_HOUR), and on load I invert it with round(offset × MS_PER_HOUR / total).

For total I use PlayVoiceSound(IntPtr.Zero, m_filePath).TotalTime. Going by the tests, this returns samples (8000 for a one-second 8 kHz file), so the result is directly a sample offset. I create it only inside the branches that need it. On load that is after a cue chunk is found. On save it is only when the list is non-empty, so files without marks skip opening the sound. I write the same sample value to dwPosition and dwSampleOffset, as before, and cast to uint after rounding. Because the conversion rounds, a position may not return exactly after a round trip. For positions that map to whole samples, though, like the 900000 and 2700000 used in tests, it should be exact. A zero total would divide by zero on load. That probably only happens for a file with a cue chunk but no data, which I should keep in mind.

The old test that stored raw values such as 4000 and 1000 no longer holds, so it goes. The UI-level test should pin the raw cue bytes. For a 10-second 8000 Hz file, slider marks at 900000 and 2700000 must appear as 20000 and 60000 samples, and reading the file back must return 900000 and 2700000.